CommandSchema has no data members of its own at the moment, so a deserialized command schema carries none of its contents, and the XML export writes an essentially empty element. The class should expose the command's fields: name, access level, source location, categories, comment, return type and arguments. With those in place, command schemas can be read, inspected and written back out as XML.

Right now CommandSchema is a partial data contract implementing IStructure. Its visible body is just the list-handling logic, which nulls empty lists before XML writing and rebuilds them in OnSerialized. There are no fields, so there is nothing to populate or emit. Other structures, such as MissionDef, CxError, FX2EmitterEvent and EncounterActorProperties, get the same treatment: public fields carrying DataMember attributes with a Name, an explicit Order and EmitDefaultValue = false. I'll follow that convention so the serializer output stays consistent. The fields run in order from 2 to 10: CanBeExecutedThroughPrettyPage as a Byte, CommandName, AccessLevel, SourceFile, SourceLineNum, the Category list of strings, Comment, ReturnType as a CommandSchemaArg, and the Args list of CommandSchemaArg. The numeric fields get DefaultValue(0) so zeros are omitted.

The two lists use IsRequired = false. They need to work with the existing empty-list-to-null hook, and that code probably still needs a look to confirm it touches Category and Args by name. CommandSchemaArg has to exist as a structure. A test should round-trip a schema through XML and check three things: the order of elements, that zero values and empty lists are omitted, and that after serialization the lists come back non-null.